The draw code clears render targets and tints sprites with hand-built colour literals: new Color(0, 0, 0, 0) for clears, new Color(255, 255, 255, 255) for untinted draws, new Vector2(0, 0) for origins, and the same dark blue typed out in more than one place. These are noisy to read, easy to mistype, and build a new value every frame. The code should use the framework's named colours and vectors, and the project's shared blue, wherever they mean the same thing. What reaches the screen must not change.

In the draw method's state switch, the Loading, Start and Menu cases each set a render target and then clear it with new Color(0, 0, 0, 0). The Menu case does this twice, once for renderTarget and once for renderTargetFront. That value is exactly transparent black, and XNA already provides it as Color.TransparentBlack. Using the named property makes it clear that the target starts fully transparent before compositing, though each clear still builds a fresh struct. I am not going further than swapping literals. Factoring the repeated set-target-then-clear pairs into a helper would also cut duplication, but it would change the control flow across several states, and I want this pass to have no effect on behaviour.

The same cleanup has to happen in the other drawing code. The trial purchase screen, the scrolling background and the score-message targets also clear with transparent black. The tiled background loops use new Color(255, 255, 255, 255), which becomes Color.White. The message shadow origins become Vector2.Zero. The dark blue (0, 59, 89, 255) becomes a single shared blue value, and I still need to check that this value really holds those exact components. Some literals have to stay as they are: new Color(0, 0, 0, blending) in the message display keeps a variable alpha, so it cannot become a constant.

Every replacement has the same component values as the literal it replaces, so the pixels on screen should not change. A test or manual check should compare the loading, start and menu screens before and after the change, and confirm that the clears still leave transparent regions so the layers composite correctly.